In free play, enemy ground units built from the unit prefab do not drive toward the base as they should; they seem to stall. They should keep driving along -x at the force the mission gives, and stop only where a mission sets a stop line.

`Unit` builds the tank: body, `MoveTank`, `Armour`, `autoFire = false` and the vehicle detonator. It never sets `stopAt`, so that field keeps whatever default `MoveTank` gives it. That default probably reads as a stop line the unit has already reached, so it halts instead of advancing. Missions that want a stop line probably set `stopAt` themselves after the prefab is built. I still need to confirm that they assign it after `Unit` returns, so that they override my value and are not overridden by it.

I'll set `stopAt` to 10000 in the prefab so that, in effect, there is no stop line unless a mission sets one. I won't change the default in `MoveTank` itself. Tanks placed in scenes may rely on that default, and this fix should touch only prefab-built units.

I should first check how `MoveTank` compares `stopAt` and make sure 10000 can never be reached in practice. I'll also update the comment on `Unit` to say there is no stop line by default.

The free-play test should pin down the behaviour. It takes the first child under "Enemies", records its x, waits one second, and asserts that x has dropped by more than 3. It then bombs that same unit.